In the hero ball's HP bar setup, both the full-health branch and the damaged branch put the bar's scale into a local named heroBarScale, assign it to localScale once, and never touch it again. The extra name makes readers wonder whether the value is reused somewhere. The same pattern of single-use locals shows up elsewhere too. Behaviour must not change: the full bar width of 154, the integer proportional width, and the text and active-state updates all stay as they are.

Today each branch builds a Vector3 into heroBarScale and then assigns it to m_HeroHpBar.gameObject.transform.localScale. In the full-health case the x is 154. In the damaged case it is 154 * m_HeroDBData.iPvE_HP / aProtoHero.nHPMax. In both cases y and z are copied from the current localScale. The local is used once and adds nothing. I will construct the Vector3 directly in the assignment. The expression stays exactly the same, including the multiply-before-divide order. That order matters because the math is integer, and the comment's example, 154 * 300 / 1200 = 38, has to keep holding. Reading y and z from localScale before the new value is assigned is still how it works when the expression is inlined, so the result is identical.

I am not changing the existing comments about the 154 reset and the integer math. They still explain the values. This is the same kind of cleanup as collapsing the single-use gameObject local in HeroFourObj.Create, so I am applying it consistently rather than pulling the expression into a helper. A test only has to confirm that nothing changed: the bar width is 154 at full HP, the proportional width is correct for a partial HP value, y and z are preserved, and the HP text and defeat-mark state are untouched.